The test that opens the info window on an 800x600 screen and checks the banners and rotating ad carries its own copy of the age-gate walk. It has a digit-word table and a helper that reads the gate's request and taps the numbers. Another test class already knows how to get through the age gate to the info window. Two copies drift apart, and this one is easy to break. The test should reach the info window the same way the other info tests do, and only then check the banners.

Right now the PartsTests banner test walks to the first page, opens the menu, taps button_info and finds TxtInputRequest. Its private Answer helper then parses the request out of the log: it finds the last "[find] AgeGateWindow(Clone)/TxtInputRequest" line, splits the quoted text on ", ", maps each word through the Digits table, emits "tap Number_n" lines and waits 1.5. InfoTests already does the same job with its own Asked and Press helpers inside a private OpenInfo. So the same age-gate knowledge lives in two places.

Rather than move Digits and Answer into the shared Steps class, I'd make InfoTests.OpenInfo internal and call it from here. It already runs the whole path: first page, menu, gate, the right presses, and a find on Subscribe. So the banner test only keeps its own part, tapping ButtonOtherApps, finding Banner1 and finding AdsBanner three times a second apart. Inside InfoTests I split out an AskAge helper for the fresh-start-to-gate part, because the wrong-answer test needs the request without answering it. After that, Digits and Answer have no caller and go away.

One difference needs watching. OpenInfo's output ends with its own wait, probably, and a find on Subscribe, not Answer's "wait 1.5". The info window has to be fully up before the ButtonOtherApps tap. The assertions stay the same: Banner1's exact position and texture, and the ad texture going banner0, banner1, banner2. Those are what should keep passing.